The skip messages and sub-test titles in the DP Alt Mode factory tests build their text straight from enum values, so reports show raw member identifiers such as the SOP type, VDM command and capability names instead of their proper display names. For example, "This test case is not applicable for …" and check titles like "SOP Attention check with HPD Low" take their wording from enum identifiers. These texts should use each enum member's declared human-readable name, as the rest of the reporting presumably does. Then the result descriptions read correctly and match the specification wording users expect.

Today this test builds two kinds of user-facing strings by interpolating enum values directly. In the skip branches, `UpdateTestDesc` receives "This test case is not applicable for {USB_PD_Module_C2_Enums.ApplicableSOP_Capability}: {objSOPDPCapability}" and the matching text for `DP_Alt_Mode_UFP_Device_type_Cap` with `objDPAMDeviceType`. In the per-mode loop, the `PDTestResult` titles for the Attention and DP_Configure checks interpolate `SOP_TYPE.SOP` and `VDM_CMD.Attention` / `VDM_CMD.DP_Configure`. Interpolating an enum calls `ToString()`, which gives the member identifier. That identifier is constrained by C# naming and is probably not the wording meant for reports, so the descriptions and sub-test names come out in code spelling.

The project already has a `DeclaredName()` extension that returns an enum member's declared display name. I'll call it on every interpolated enum in these strings. I could hand-write literal text instead, but that would drift from the enum metadata and would not work for the runtime values `objSOPDPCapability` and `objDPAMDeviceType`, whose members are not known until the test runs. Adding per-enum `ToString` overrides is not possible for enums anyway. Sibling DP Alt Mode tests are getting the same edit, so this file should match them and report text stays consistent across the suite.

Edge cases: `objSOPDPCapability` and `objDPAMDeviceType` need a check. If either is a nullable enum, calling `DeclaredName()` on it directly won't compile, or will need `?.` as a sibling file uses for `Static` and `VconnOption`. Here I believe they are plain enum values, but I should confirm their declarations before writing this. I should also confirm that `DeclaredName()` falls back to the identifier when a member has no declared name. Otherwise titles could come out blank. Only the text changes. The `TestResult._0_SKIP` outcome, the `-1, false` arguments and the control flow stay as they are.

Other DP Alt Mode tests that interpolate enums into descriptions or `PDTestResult` titles need the same treatment. Anything downstream that matches sub-test titles by string, such as report parsers or expected-output fixtures, needs a look, because the titles will change wherever a declared name differs from the identifier. A test should force each skip branch and assert that the description contains the declared names of the capability enums and the actual value. It should also assert that the Attention and DP_Configure sub-test titles use the declared names of `SOP_TYPE.SOP` and the `VDM_CMD` members rather than their raw identifiers.